Loading an NPC's owned customizations reads and deserializes the whole NPCOwnedCustomizations.npcs file every time. This happens even when that NPC's customizations are already loaded and the method is about to return. It wastes disk I/O and deserialization work on repeat calls, so the early-out should happen before any file work.

In this StarNPCManager method, after the first early return, the code calls File.ReadAllBytes on fileName plus "/NPCOwnedCustomizations.npcs". It deserializes the bytes into an NPCOwnedCustomizationsList through StarProtoBufSerialization.LoadDataArray. Only after that does it check whether npcList[index].ownedCustomizations.Count is non-zero and return because the NPC was "loaded before". So the skip path still pays for reading and parsing the entire file. The result is discarded. That cost probably adds up when this is called per NPC.

The fix is to move the read and deserialize below the already-loaded check. Neither the check nor the early returns depend on data or list, so the order can change without altering behaviour. A lazy cache of the parsed list would also work, but it adds state. Reordering is enough to stop the wasted work. One side effect is that on the skip path a missing or unreadable file no longer throws, since it is never touched. A test should confirm that a second call for an already-populated NPC leaves ownedCustomizations unchanged. It should also confirm that the first call still fills it from the file.